The gauge pointer code in ComponentArt.Win.DataVisualization.Gauges is hard to read. It has fully qualified type names where short names would do, and cryptic locals like s, pt, dt and p. Also, a variable named isVertical actually holds a horizontal check. Clean this up without changing any rendering behaviour, so the pointers are easier to maintain.

In this linear bar pointer's UpdateVisual, the code spells out System.Windows.Point and System.Windows.Controls.Orientation.Horizontal. The sibling pointer files already use plain Point and Orientation. I'll shorten those to match. That needs using directives for System.Windows and System.Windows.Controls, which the file probably already has, but I should confirm. System.Math.Abs I can leave as is.

Across the other pointers I'm renaming s to scale, pt to point, dt to template and p to barContainer. The most important rename is isVertical to horizontal, because its value is scale.Orientation == Orientation.Horizontal. I'll inline redundant temporaries like newActualMinimum, and write (double)0 as 0.0. Every expression must keep its exact meaning, so the rotation angle and the offset selection stay tied to the same condition under the new name. The build is the main check. Existing rendering tests for horizontal versus vertical and reversed scales should give identical bar sizes and marker positions afterwards.